The main window ignores the settings it could restore. It always opens at a fixed 1000×700 wherever the system puts it, forgets its size and position when closed, and the body text box never uses the font chosen in the general settings. The paragraph/claim/figure number check is also poor: every finding lands under one "番号" kind, with no paragraph to jump to. An empty paragraph or an unreadable number shows no useful message. I want the window to reopen where it was, the chosen font applied, and number findings split by kind, each with a clear message and its paragraph.

InitializeWindow sets ClientSize to a fixed 1000×700 and leaves the start position to the default. The FormClosing handler only stops the clipboard timer and calls LicenseGuard.SaveAllData. GUIConfig already carries startPoint and startSize, and the tool windows centre on that rectangle, so the main window should read the same values and write them back. Otherwise a tool window can centre on a rectangle that has nothing to do with where the main window really is.

On open I call ComplimentStartInfoIfNull so both arrays hold something, then switch StartPosition to Manual. I set the Location only when ScreenHelper.IsVisibleOnScreen approves the stored point. That way a monitor that is no longer attached can't strand the window off screen, and in that case it keeps its default location. The size is applied as stored, and I set Size, not ClientSize, because Width and Height are what I save. On closing I store Left/Top and Width/Height only when WindowState is Normal, because a maximised or minimised form reports bounds that would be wrong to restore. SaveAllData must still run after that, so the values reach disk. The config object is captured once as gui and shared by the load and save sides.

For the font, GeneralConfig has FontAzuki and FontAzukiSize. I apply them to descriptionBox only when the name is non-empty, so a config without a font keeps the control default. The test setup fills the default through ComplementFontInfoIfNull, as program start probably does.

The number results are where the display is weakest. Today one loop flattens InParagraphs, InClaims and Misc into rows of kind "番号". Each row gets CurrentRawText as text, CorrectText as message, the raw text as a search term, and no paragraphs. I'd rather keep the three sources apart, as "番号（段落）", "番号（請求項）" and "番号（図・表）", with a small helper beside AddItems that tolerates a null list. The message comes from the result's flags: IsEmpty gives "段落が空です", IsNan gives "番号が読めません", and anything else keeps CorrectText. If Current is positive it becomes the row's paragraph, so selecting the row jumps there. When the raw text is empty, the shown item falls back to Number. I drop the search terms. A bracketed number probably marks text poorly compared with jumping to the paragraph, and an empty raw text would be a useless term.

Tests should pin several things. The window should come back at a saved point and size, and a closing in normal state should write them back. Loading a specification should produce the three number kinds with the right messages and paragraph numbers. ToolWindowTests C10 already relies on the main window's rectangle for centring, and a main-window test class runs the form as the app creates it, so both should cover this once it is in place.